Several names in the item list code are misspelled or misleading, which makes the code harder to read and search. Examples are LastOpendFileTime, decriptorUpdateThread, a filter timer handler named as a focus handler, and a printable-character check named IsControlChar. They should be renamed so each name says what the thing is and does, with no change in behaviour.

In this file the change watcher decides whether to fully re-render or only redraw. It compares the changed file against Commns.ItemsC.LastOpenedFilePath and checks that no more than 2 seconds have passed since LastOpendFileTime. The field is misspelled, and it sits next to the correctly spelled LastOpenedFilePath. That makes grepping for "LastOpened" miss the time half of the pair. The fix is a rename of the field on ItemsC, the assignment where a file is opened, and this read. The comparison logic and the 2-second window stay the same.

I am doing the other renames at the same time. decriptorUpdateThread becomes descriptorUpdateThread. OnFocusTimerElapsed becomes OnFilterTimerElapsed, since it is wired to filterTimer. MouseClickHover, the backing field of HoldClick, becomes holdClick. IsControlChar becomes IsPrintableChar, since it returns true for printable characters. Each of these is private or internal. The compiler should catch any use I miss, though any reflection or string-based references still need a check. No test is needed beyond a clean build and the existing behaviour staying the same.